The framework evidence page decides whether a framework is locked by comparing its status against a fully qualified enum cast from the literal 0. That is hard to read and quietly depends on Draft being the zero value. The lock check should name the Draft status directly, so its intent is clear and it survives reordering of the enum.

Right now both the GET action and the POST handler compute `disabled` by comparing `framework.Status` with `(SYNEMEX.Database.DAO.Components.FrameworkManager.Models.FrameworkTemplate.FrameworkStatus)0` and combining that with `!found`. The comment beside it talks about "the enum's zero value", which shows how opaque the check is. Nothing here says that zero means Draft. If the enum's members are ever reordered or given explicit values, the lock would fire on the wrong status without any error. Two copies of the cast also mean two places that can drift apart.

I'll change both sites to compare against `FrameworkTemplate.FrameworkStatus.Draft` and reword the comment to say Draft. That relies on `FrameworkTemplate` already resolving through a using directive in this file, which I still need to confirm. If Draft really is zero, behaviour stays the same: non-Draft frameworks are locked for users without the admin roles, and a blocked POST still redirects with `error = "true"`. A test should pin down that a Draft framework stays editable, a non-Draft one is disabled for a non-admin, and an admin can still edit.